The `app-params` command cannot look up applications whose names contain spaces. Only the first word of the name reaches the lookup, so "Admin Console" is searched for as "Admin". The whole name should be used, so that such applications return their path and command parameters.

Today the `app-params` handler parses `a[0]` as the configuration Guid and passes `a[1]` straight to `GetApplicationParametersAsync` as the application name. The arguments arrive already split on whitespace, so any word after the first is dropped. A multi-word name quietly resolves to a different name or to nothing. Asking callers to quote the name would be fragile and unlike the other commands. Instead I take everything after the Guid, `a.Skip(1).ToArray()`, and pass it through the existing `Query` helper. I assume that helper rebuilds a single string from the remaining arguments, but I still need to check exactly how it joins them. Runs of spaces probably collapse to one. I also need to check what `Query` returns for an empty array, since a missing name used to throw on `a[1]`.

For the test, I replace the Notepad case with the application at c0000000-0000-0000-0000-000000000001, named "Admin Console". It should return mmc.exe with compmgmt.msc as the parameters. That proves both words reach the lookup and the correct entry comes back. The branding case stays as it is.